Users who pick Русский under Settings → Language and restart the program should see Russian window texts, taken from the ru satellite assembly. Nothing in the tests checks this today. A missing or broken Russian resource build would go unnoticed, and the settings window would quietly fall back to another language.

The test class already has tests that talk to devices, including ones that sleep so replies don't leak into the finder tests that follow. None of them covers localization. The language choice takes effect at startup through the UI culture, so a test can simulate it by setting Thread.CurrentThread.CurrentUICulture to ru-RU. It then constructs ApplicationConfigForm and asserts its Text equals "Настройки". I pick that form because its title is a single, stable string. The culture must be restored in a finally block, or the following tests on the same thread would run in Russian. The form is disposed via using.

The test pins down that bin/ru/ElbeTo.resources.dll gets built and deployed next to the test binaries, and that the form actually reads its caption from resources. Separately, in the device list the Model column narrows from 180 to 170 and the Port column widens from 70 to 90, probably so longer translated port text fits.